When no window is open inside the main window, choosing Delete Market Watch throws an unhandled exception instead of doing nothing. The toolstrip action that reads the current market watch row also assumes there is an active child window. The consolidated market-depth window has two problems as well. Orders picked from it do not reach the order entry the way they do from other depth views. Once it has been hidden, invoking it again repositions it but does not bring it back into view. All of these should behave sensibly for traders.

Right now mnuDeleteMarketWatch_Click reads clsMain.gobjFrmMdi.ActiveMdiChild and calls GetType() on it directly. With no MDI child open, that value is null, so the menu click throws before any confirmation is asked. I want it to do nothing in that case: no prompt and no deletion. A null check in the existing condition does that without adding another branch. The toolstrip handler near the top has the same shape. It passes ActiveMdiChild to gobjMarketWatchCollection.ContainsValue and later casts it to frmMarketWatch. There I fall back to the current form (this) when no child is active, so the lookup gets a real form rather than null. If this is not a market watch, the ContainsValue check presumably just fails and the handler moves on. I still need to confirm the fallback makes sense in every mode this form runs in.

For frmConsolMBP, the first-creation branch builds the form and shows it but never subscribes to MBP_CONSOL_TO_ORDERS. Selections made in the consolidated depth therefore never reach gobjfrm_MBP_TO_ORDER. I add that subscription using the PopulateOrderFromMBP delegate type. It goes only at construction time, so the handler is attached once and a reopen does not attach it again. In the reuse branch the code calls SettingsManager.SetFormPosition and resets isInvokedFromBlotter and the text boxes, but a form that was hidden stays hidden. Setting Visible to true there brings it back.

The test I care about most starts the main window without its Load handler, shows it, and asserts that ActiveMdiChild is null. It then calls mnuDeleteMarketWatch_Click and passes only if no exception escapes. The depth-window wiring would need a UI-level check that is harder to pin down, so I'd look at that separately.